Two local names in BoardService make the code harder to follow than it should be. In the step-back logic the target status is called "up" and then "up2", though it means one step back. In the delivery list the flag passed to DeliveryUnit is called "unfinishedJourney", though its own comment says it is true when the order has any item outside the station's categories, whatever that item's status. Rename both so they say what they hold. Behaviour must not change.

In the undo path, the code picks a status one step back: InPreparation when every item is Ready, New when any item is InPreparation, otherwise null and an early return. It then writes that status to each item and clears PreparedBy when the target is New. The nullable result is named "up" and the unwrapped value "up2". Both names suggest moving forward, which clashes with the German comment about stepping back, and "up2" is just a leftover from the pattern match. I name the nullable "previous" and the unwrapped value "target", and keep the conditional expression and the "is not { } x" form as they are so the logic stays exactly the same.

In the delivery builder, "unfinishedJourney" suggests the flag depends on status. It does not: it is simply order.Items.Any for any category id outside catIds. "hasOtherParts" matches the comment. Both are locals, so only their uses in this method change. The DeliveryUnit constructor argument keeps its position and meaning, and its parameter name probably needs a look to see whether it should match. No new tests are needed, but the existing undo and delivery tests should still pass unchanged.